The rating screen's three satisfaction zones (happy, "bof", sad) must always belong to the view currently on screen. Today that only holds because the fields are reset just before the lookup, while the lookup itself keeps whatever zones it already has. If the view is re-created, or that reset is moved or dropped, taps and dimming could act on stale zones from an old view. The lookup should always bind to the current view.

Right now, while the view is being set up, the code sets happyRatingZone, bofRatingZone and sadRatingBad to null and then calls InitializeSatisfactionElements. That method runs FindViewById for each zone only when its field is still null. Its comment says this is deliberate, so that calling it again skips the lookup. In the setup path the nulling means the lookup always happens, so the guards do nothing there. But correctness depends on two separate pieces of code agreeing. Any other call to InitializeSatisfactionElements, which I still need to search for, would keep zones from a previously inflated view. SubscribeToEvents would then attach Click handlers to views that are no longer displayed.

I would rather make the method always look up the three zones in the current view. Then the resets in the setup path go away, and so do the misleading comment and the null checks. I'm not keeping a cache: FindViewById on three ids is cheap, and a cache tied to the fragment instance is exactly what goes stale across view re-creation. The comment about running before SubscribeToEvents stays true. A test should re-create the fragment's view and check two things: tapping each zone in the new view triggers its rating, and the opacity changes apply to the zones that are actually visible.